The open god weapon list now comes inside the enter-game response, as a godWeaponList field with open_weapon. It no longer arrives as a separate god weapon list message. The client never reads it from the enter response, so after login no god weapon shows as open and god weapon features act as if nothing were unlocked. The client should take the open weapons from the enter response.

The enter response handler already fills several managers straight from resp.data, such as RuneMgr.ResonanceLevel and the wing and goddess fields. It does not touch GodWeaponMgr, so god weapon state depends on a standalone list message that the server probably no longer sends at login. The natural fix is to initialise GodWeaponMgr next to those other fields, passing godWeaponList.open_weapon. When godWeaponList is missing from the response, it should fall back to an empty list so the manager is still reset cleanly and nothing throws. I could keep relying on the separate list message instead, but that only works if the server keeps sending it. Whether its handler should stay for other flows still needs a look.

The GodWeaponTests script must now feed the data the new way. It gets an S2C_ENTER response carrying role_attr, battle_attr and godWeaponList with open_weapon [1], and the scripted S2C_GODWEAPON_LIST reply is dropped. That also changes the refresh counting. Setting up the list during enter probably no longer raises the refresh the old list message did. So the first wait should only check that item 9501 is held, and the embed should produce refresh number one, not two. The test should still pin down that weapon 1 is open and weapon 2 is not, and that the embed request reaches the server with long_value 9501.